Faction screens need to show a member's role in the player's language and a readable "last online" status. Today every screen has to work these out from the raw role ID and timestamp itself. The feud roster and the new faction player profile both need this, so role names and online status should come out the same wherever a faction member is shown.

AllianceUserData holds the raw Role string and a LastOnline timestamp, and it has a loader for the server's member object. It has no way to turn either value into display text. The role should read from FactionPermissionsDataManager: if the manager is loaded and has an entry for the role with a non-empty Name, I localize that Name. Otherwise I fall back to the role ID itself, and an empty or null role gives an empty string. I'm making the role lookup static so a profile or request view can localize a bare role string without building a member. An instance wrapper covers the common case.

For the last-online text I read LastOnline 0 as online now and negative as unknown, which gives "Offline". FactionFeudMember builds its data with -1 when nothing is known. The player themself always counts as online, compared against SessionManager's PlayerID. Any other value goes through TFUtils.ServerTimestamp and AllianceRosterController.GetTimeAgo, so the wording probably matches the roster. The !!ONLINE, !!OFFLINE and !!LAST_ONLINE keys probably need to be checked in the localization tables. Tests should cover six cases: a null role, an unknown role, a role whose table entry has no name, LastOnline of 0 and -1, and the player's own ID with a stale timestamp.